The Candidates test in Hr2Tests inserts a customer named 'Agent C' and leaves it in the customers table after it finishes. The customer screens' tests browse all customers, so that leftover row can change what they see. The test should clean up after itself whether it passes or fails.

The test first deletes any 'Agent C' row, so its own setup is repeatable. It then inserts 'Agent C' into customers with vouchertype_id 140 and a matching oep_permissions row. Next it calls RunAsAdmin("Candidates", "Candidates") and asserts on the output, for example the "FIRST: Akram C Agent C PTN-C - Agency C" line. Nothing removes the customer afterwards. Other tests that list every customer will probably pick up an extra row, depending on test order. That makes their results depend on which tests ran before them.

I wrap the RunAsAdmin call in Try/Finally and delete 'Agent C' in the Finally block. That way the row goes away even if the run throws. The assertions only read the captured Output string, so removing the row before they run does not affect them. I leave the oep_permissions row in place because the comment only names the customer screens. Whether that row also leaks into other tests still needs a look. I add a short comment explaining why the cleanup exists.